When a player buys a lot from the stall network market, the game also deletes that player's own open stall listing if it has the same item and price. Buying from someone else should never touch the player's own listing. That listing should stay up and show under "Của bạn" after the purchase.

On a successful purchase, the buy handler marks selectedOffer as sold. It then looks in _stallListings for the first entry whose itemId and price match selectedOffer.itemId and goldPrice, and removes it. That lookup was meant for an offer taken from the player's own stall, where the offer stands for one of their listings. But it runs for every offer. So a market lot that happens to share item and price with one of the player's listings wipes that listing out. The fix is to add selectedOffer.isPlayerStall to the match condition. Market offers are already taken out of play by being marked sold, so they need no removal from the listings. I would rather gate the lookup than tie offers to listings by identity, because that is a smaller change and keeps the own-stall path exactly as it is.

I'll extend the W15 test, renaming it to say it also covers the own listing. After the full-bag case, the player opens /stall and lists Bình Sinh Lực (Nhỏ) at 3,680. The player then opens the network and buys the market lot in SNSlot_2 with BtnBuy. The test asserts that the purchase popup appears and that the row "Bình Sinh Lực (Nhỏ) [Của bạn] 1 3,680" is still on screen.